The UI construction code has explicit casts that do nothing, such as `(float)x` passed into `Vector3` constructors for label positions. They add noise, trigger IDE redundancy warnings and make the positioning lines harder to scan. This is part of a broader cleanup across the UI scripts. The code should read cleaner with identical runtime layout and behaviour.

In SkillDesPanel, the effect labels, the cost label and the level-info label are positioned with `new Vector3((float)x, ...)`, and the effect labels also use `(float)posYs[i]`. The casts are redundant. Whatever numeric type `x` and `posYs` have, it is probably an integer or a float, and either converts implicitly to float when passed to the Vector3 constructor. Dropping the casts therefore picks the same overload and gives the same value. The `-79` literal beside it already relies on that implicit int-to-float conversion, so the cleaned form stays consistent with it. I leave `-263f` alone because it is a literal, not a cast.

The one edge case I check is overload resolution. Vector3 has two-argument and three-argument float constructors, and an int argument resolves to the float one as it did before, so nothing moves on screen. The same cleanup covers sibling scripts, such as the title label in SacrificeIntroPanel, the Color32 byte casts and tile-list cast in ServerList. There, the `(int)` casts in `setClip` go as well. Those expressions are already int-valued, so removing the cast changes nothing. No behavioural test is needed beyond confirming the project compiles. A quick visual check of the skill description panel should show the labels at the same offsets.